The calculator link on this exam form has to keep opening the Windows Calculator while the client moves to the CL.* libraries and gains a TALVITOR.ExamClient.Common namespace. Today the form reaches calc through an old helper pulled in via the Pages import, and that path is going away.

Right now lnkCalc_LinkClicked calls Common.NewProcess("calc.exe"), which probably resolves to a helper class brought in by the using for TALVITOR.ExamClient.Pages. Inside TALVITOR.ExamClient.Forms, the name Common will soon bind to the new TALVITOR.ExamClient.Common namespace ahead of any class imported by a using directive. So that call either stops compiling or points at the wrong thing. I also want to drop the Pages import. I still need to check that nothing else in this file depends on it.

I'm calling System.Diagnostics.Process.Start("calc.exe") directly. AppCore.RunExecutable looks tempting, but it builds the path from the program directory and shows a "找不到程序" warning when the file isn't there. Calculator is a system program found through the normal search path, not in our directory, so that helper would likely refuse it. FileHelper.OpenFile only wraps Process.Start, so going through it adds nothing. The check afterwards is that the form compiles without the Pages import and that clicking the link opens Calculator.